Several test classes carry their own private copies of the same two helpers. One simulates a key press under Mono by posting WM_KEYDOWN/WM_KEYUP to the focused control; tstCombo and tstCliente each have a copy. The other runs an external program (pdftotext, pdfinfo, openssl, zbarimg and others) and returns what it printed; tstRelatorio, tstNorreRen and tstDanfe each have a copy. The copies are word-for-word the same, so a fix to one has to be repeated in every file. Each helper should exist once, in the shared test base, and every test that needs it should use that one.

In the combo tests, mSubTecla looks up the internal XplatUI type and the Msg enum by reflection and finds the non-public static PostMessage. Inside mBase.gSubExecuta it posts 0x100 (WM_KEYDOWN) with lParam 1 and 0x101 (WM_KEYUP) with lParam 0xC0000001 to the control's handle, then calls Application.DoEvents. That lets the message loop run the form's dialog-key handling and the control's KeyDown and generate the WM_CHAR. mSubDigita calls it for each letter, and the tests call it directly for Keys.Down and Keys.Enter. tstCliente has the same method under the same name, with a one-line comment pointing back to tstCombo. tstRelatorio, tstNorreRen and tstDanfe each define an identical mFunExecuta. It starts a process with stdout and stderr redirected, reads stdout to the end, drains stderr, waits for exit, and returns the output.

Nothing is broken; the problem is duplication. The reflection lookup is the fragile part, because it depends on Mono internals. If it ever needs adjusting, two copies can drift apart. The process helper is spread across three files.

The natural home is clsBaseTeste, which already owns gSubExecuta and the UI thread that every key post has to run on. I make gSubTecla an instance method because it calls gSubExecuta on that instance, so callers write mBase.gSubTecla. The process runner touches no instance state, so it becomes the Shared gFunExecutaProcesso and callers reference it through the class name. I move the long XML doc comment explaining the Mono keyboard path onto gSubTecla, so the explanation stays next to the code it describes. The other option is a small static utility module. The key helper would then need the base instance passed in, which is clumsier than keeping it a member of the base.

The bodies move unchanged: same message numbers, same lParam values, same DoEvents, same read-stdout then drain-stderr then wait order. Draining stderr before waiting probably keeps a chatty program from blocking on a full pipe, and I keep that order. Callers in tstCombo and tstCliente must run on an object whose gSubExecuta targets the same UI thread as before. Since they already used mBase.gSubExecuta, calling mBase.gSubTecla keeps that the same. tstCliente feeds ChrW(Keys.Enter) through the same uppercase-and-cast loop, and that is untouched.

Every call site has to change. In tstCombo that means mSubDigita plus the Keys.Down and Keys.Enter calls. tstCliente changes its typing loop. tstRelatorio's pdftotext call, both openssl calls in tstNorreRen, and the pdfinfo, pdftotext, pdftoppm and zbarimg calls in tstDanfe switch to clsBaseTeste.gFunExecutaProcesso. Then each private copy is deleted. Other test files might carry further copies under these names; a search for mSubTecla and mFunExecuta across the test project should confirm none remain before the build.

No new test is needed, since behaviour is meant to stay identical. The existing suites are the check. The combo tests cover arrow-key highlighting, Enter selection, no selection after "xyz", and "pex" with no match. The client typing test, the PDF and barcode checks in tstDanfe, the report text lookup and the ECF signature verification should all still pass. If any of the combo or client tests fails, the moved key helper was called through the wrong instance or thread.